Member names across the project carry a stray "VriSuf" suffix, for example sort_typeVriSuf on the tickets controller. This makes the code hard to read and search. The members should carry their plain names, for example sort_type, and all callers should still compile and behave as before.

In the tickets controller, the public int sort_typeVriSuf is set by SetSortType through int.Parse. It is then passed to MatchTicketList.GetMatchTicketList when the fetch result is '1', and the list goes out through SendNotification with RALREVANTicketsMController.INITLIST. The suffix means nothing to a reader. The other controllers, views and proxies carry the same suffix on events, fields and singletons such as Instance, so I am renaming them all together. I am not adding aliases or wrappers, because keeping both names would leave the clutter in place. Behaviour stays the same: the field still starts at zero, and a non-numeric type still throws before the list is re-fetched.

The field is public, so anything outside this class that reads or assigns sort_typeVriSuf has to be renamed too. That still needs a project-wide search, including any reflection or serialized field names that Unity may hold. A compile of the whole project is the main check. A small test should confirm that SetSortType("2") sets sort_type to 2 and that a fetch then passes that value on.